Sorting list pages by column does not work. Every repository's list query ends by ordering on SerialId, which replaces whatever column sort the caller asked for, so pages always come back in SerialId order. When several sort columns are requested, only the last one counts, and sorting on a value-type column such as a number or date appears to fail outright. Requested columns should order the rows in the order given, with SerialId kept only as a final tie-breaker so paging stays stable.

Today SortByColumn builds every order from the original query with OrderBy or OrderByDescending, so each requested column replaces the one before it and only the last survives. The key selector is typed as Func<TIn, object>, but the property expression is not converted to object. For a value-type column, building that lambda probably throws. On top of that, each ListQueryable applies OrderBy(x => x.SerialId) after GetQuery, which probably calls SortByColumn. Because a later OrderBy replaces an earlier one, the caller's sort is lost. Several comments in those repositories already admit this.

Inside SortByColumn I will start with OrderBy or OrderByDescending for the first column and use ThenBy or ThenByDescending for each one after it, switching on the direction together with whether an ordering already exists. I will wrap the property in a Convert to object. SerialId then goes in as a final ThenBy, or as the only OrderBy when nothing is requested, but only when the entity type actually has that property. I could instead turn each repository's trailing OrderBy into ThenBy. That would fail when no sort is requested, because ThenBy needs an already-ordered query, and it would repeat the same code in every repository. So I will remove the trailing OrderBy from each ListQueryable and fix the comments, including the one in the PinCode repository.

Some edge cases. A type without SerialId and no sort constraints still comes back unsorted. An unknown direction still throws, whatever its position. Sorting explicitly on SerialId just adds a harmless repeat. Tests should cover a two-column sort where the second column breaks ties, DESC on an int or date column, SerialId breaking ties after the requested columns, SerialId alone when no constraints are given, and a type without SerialId.